Downloading an online lesson whose name I already have locally goes wrong. The program asks whether to replace the existing lesson, but after confirming, the lesson list ends up holding a second entry with the same name instead of one updated entry. Replacing should leave exactly one lesson under that name, with the downloaded words, description and language.

When the user downloads a lesson, OnlineinhalteLektion sets Sprache and Beschreibung on the new lesson from Label1 and Label2. It then appends it to Form1.Lektionen and calls LektionenSpeichern and LektionenLaden. Nothing removes an existing lesson of the same name, so after the user answers Yes to the overwrite prompt there are two entries. I will drop any entry whose Name equals LektionName just before the Add. I prefer that to finding and mutating the old object, because the new object already carries the downloaded metadata. If no lesson with that name exists, nothing is removed and the Add works as before.

The online test currently deletes the lesson file and clears F.Lektionen before downloading, so it never reaches the replace path. I will change it to leave a stale lesson file containing "alt|alt" in place. The test should then assert that Button2 shows the message "\"Name\" existiert bereits. Willst du diese Lektion ersetzen?" and answer it with DialogResult.Yes. After that, the lesson file should hold dog|Hund and cat|Katze, and Lektionen.ini should hold a single line with the name, description and language.